MessagesManager exposes a public CurrentMessage property that only the tests read. Because tests check that property instead of the on-screen text, they can pass while the visible message box is wrong. The tests should check what the player actually sees and clicks, and the component should carry no test-only state.

Right now MessagesManager keeps a private _currentMessage field. ShowMessage sets it alongside _messageText.text, and Close clears it to null. It is published through CurrentMessage, documented as the message on screen. Only tests probably use it, so it is a second copy of state that can drift from what the panel shows. I am deleting the field, the property and both assignments. ShowMessage and Close otherwise stay the same: they still set _onButton, write the text, and deactivate the panel.

I need to check the whole project for other readers of CurrentMessage before I delete it. The tests in OnlineTests, InventoryTests and ShopTests switch to finding _messageText under the MessagesManager panel and reading its Text, then clicking the real action or Close button. For that to work, the test scene setup must parent the text and buttons under _panel, wire the action button to PressButton, add a Close button, and start the panel hidden. The tests should pin down three things: the shown text, the action button label where one appears, and that Close makes the panel inactive.